In the mesh loading code, the loop that fills mesh.VertexColors parses each color's four components into variables named f1, f2, f3 and f4. It is hard to tell which is red, green, blue or alpha. The names should say which channel each value is, and behavior should stay exactly the same.

The loop strips the last character from each colorArray entry after the first, splits the rest on commas, and calls float.TryParse on indices 0 through 3. It then builds a Color from the four floats in that order. Nothing is broken. The problem is that f1 to f4 say nothing about the channels, so anyone checking the Color constructor's argument order has to count positions. Since the values go into new Color in the same order they are parsed, red, green, blue and alpha describe what each one is.

This is a pure rename inside the loop, so nothing outside it needs to change. I'm deliberately leaving the repeated Split calls and the ignored TryParse results alone. Keeping the change to naming makes it easy to review, and no test needs to change, though an existing load test on vertex colors, if there is one, should still pass.